The query editor gives wrong answers when one query mixes several kinds of item. A type that satisfies a method, an event and a property item shows up as several separate entries, one per matched item, instead of a single entry listing everything it matches. A method item whose parameter types are meant to be ignored only finds members whose parameters are generic. A base type set on an existing type is not used by later searches in the same session. Each type should appear once with all of its matches, and ignored parameter types should accept any argument.

The member search and the event search each read their matching types through a DOMDatabaseTypes reader. They skip missing and implied types and pass every other type to objResultGroup.AddType. That reader builds a fresh DOMDatabaseType for each row. The result groups compare types by reference, so the Store type found by the method item and the Store found by the event item count as two different types. The editor then cannot merge them into one node showing how many items that type satisfies. I will keep the reader for the filtering, but add this.GetDatabaseType(objType.Id) instead of the reader's object, so every group holds the same loaded instance. I prefer this to changing the groups to compare by Id, because the rest of the code probably already assumes that loaded types are shared instances. I still need to check the other search paths, such as type-name search, to be sure they hand over loaded instances as well.

The parameter join in the method query has a separate problem. Whenever strParameterTypesInheritance is not empty, it opens "AND ([MemberParameters_N].[IsGeneric]=1". It adds the "OR ... [ParameterType] IN (...)" part only when neither blnIgnoreParameterTypeInheritance nor objParameter.IgnoreParameterType is set, and then closes the bracket. So an ignored parameter type still leaves the condition "IsGeneric=1", which limits the match to generic parameters. That is the opposite of ignoring the type. The generic test only makes sense as an alternative to a type match. So I will add the whole bracketed condition only when the type list is present and neither ignore flag is set. An ignored parameter then places no limit on type, and the index and params-array join stays as it is.

For the base type update: UpdateDatabaseTypeBase writes the new base through mobjDBTransaction. Unlike creating a type with a base, it never updates the in-memory base-type data that this session's searches use. A query that runs after the update therefore misses inherited members. After the transaction call I will call RegisterTypeFlattenedBaseTypes and RegisterTypeBaseTypes with the type id and the new base id, the same pair that creation registers. I still need to check whether replacing a base leaves the old base registered. If those helpers only add entries, an earlier base may stay visible until the next load. That case deserves a look, but it is outside this fix.

An edge case for the instance change: GetDatabaseType performs one extra lookup per row. That is probably cheap if it reads from a cache, but a type that the reader returns and that cannot be loaded by id needs a check so it does not add null to the group.

A test should build a query over the sample assemblies with a name item, a method with parameters, an event, a property and a method that matches nothing. It should then run the query in DOMDatabaseQueryEditor and check that SampleLib.Store appears once, as "SampleLib.Store(3/5)". Its child nodes should list the method, event and member as LocalValid and the other two as Invalid. The test should also check the sample types found by each group separately, so that a method item without type filtering still matches non-generic parameters.